The files in the Lanveren.Model.DB namespace still import namespaces they do not use, or import old utility namespaces such as Lanveren.BusinessFile.Utility and Lanveren.Utility. That ties the model layer to assemblies it should not need. The model files should depend only on the shared Lanveren.BusinessObject utilities.

This file's using block pulls in many namespaces: LanveRen.Data, Lanveren.BusinessFile.Utility.Entity, the Helpers namespace, the ARGO, Mapping and Tscha sub-namespaces, Lanveren.Model.Utilities, Lanveren.ModelEF, Lanveren.Utility.ExcelOleDb, System.Data.Entity and Lanveren.Model.UtilityEF. None of them seems needed by the body of this file. I want to keep only Lanveren.BusinessObject.Utilities.Utility, Lanveren.Model.DB and the System namespaces: System, Collections.Generic, Data, Linq and Linq.Expressions. Removing directives is safer than leaving them, because a directive that names an assembly the project no longer references breaks the build by itself.

The risk is an extension method or a type that gets resolved quietly, for example an Include from System.Data.Entity or a helper from the Helpers namespace. That still needs a check before the directive goes. The sibling files are part of the same cleanup. Their Branotor* and fully qualified Lanveren.Utility.Tnet* calls become TnetSql, TnetConvert and TnetByteArray, resolved through the new usings. The test here is that the project compiles and that the data-access results do not change.